The axis-extension dialog, opened from the chart editors, and the Help menu's About and Contact windows pop up at the top-left corner of the screen. They should appear centred over the window they were opened from, the way the chart editors' other dialogs and the Help menu's citation dialog already do. On a large screen, or with the main window moved aside, a corner dialog is easy to miss and looks out of place next to the rest of the application.

AxisExtendFrm's constructor sets a fixed-dialog border and a client size, and both AboutFrm and ContactUsFrm set a client size and call ShowDialog. None of the three sets a start position, so they keep the form's default and end up at the corner. The citation dialog and the chart editors' other dialogs probably already set CenterParent. The simplest consistent fix is to set StartPosition to CenterParent in each form before ShowDialog runs: in the AxisExtendFrm constructor, and in the About and Contact setup code next to the ClientSize assignment. I prefer this over computing a location by hand from the owner's bounds, because CenterParent centres on whichever window owns the modal call, and it matches how the other dialogs probably do it. I don't expect the callers, PlotHelpers.EditAxisExtension and MenuCommands.HelpMenuClicked, to need changes.

The test environment has no window manager, so I can't check the real on-screen position. The test has to read the modal form's StartPosition while it is open. I'll write a theory with one case each for axis, about and contact. A timer runs inside the modal loop, finds the open modal form, stops itself, records its StartPosition and closes the form. The test then asserts CenterParent. The recorded value starts as Manual, so if no modal form is ever found, the test fails rather than passing by accident.